The wandering camera only orbits correctly when its target sits at the world origin. When the target moves away from the origin, the camera is placed around the origin instead. Its obstruction check also casts in the wrong direction, so it pulls in at the wrong times. The camera should circle its target wherever that target is.

Right now the camera takes the normalized viewVector times _Distance and assigns it straight to _Transform.position. That is an offset, but it is used as a world position, so it only works when _Target is at the origin. RaycastMove has the same mistake twice. It builds the Ray from _Target.position using _Transform.position as the direction, when the direction should be the vector from the target to the camera. On a hit, it sets the position to direcNorm times the hit distance, again with nothing adding the target back in.

The fix is to add the target's position to both computed offsets and to use the difference of the two positions as the ray direction. Ray normalizes its direction, so I don't need to normalize it myself. _Target.transform.position and _Target.position should give the same result here, since _Target is probably a Transform. A test should put the target far from the origin and check two things: the camera ends up _Distance from the target, and an obstacle between the camera and the target pulls the camera in along that line.